The AI code uses throwaway local names that say nothing about what they hold. In the pgen desirability matrix these are `kys`, `kid` and `fren`, and elsewhere there are `rawr`, `blowk`, `cupof` and `bred`. This makes the lane and site scanning hard to read and review. Rename them to say what they hold, with no change in behaviour.

`PgenDesirabiltyMatrix.GetLanes` builds a list of the y keys of `sites` into a local called `kys`, and only a trailing comment says that these are y keys. The best-site scan walks the outer dictionary of `sites` as `kid` and each inner entry as `fren`. Each outer entry is really a row keyed by y. Each inner entry is a site whose key is x and whose value is the desirability score. A coordinate is built from the inner key and the outer key, the visualiser is fed that coordinate and the score, and the highest score wins over the starting `shortesttraveltime` of -100. I'll rename these to `ykeys`, `row` and `site` so that `new Coord(site.Key, row.Key)` reads as x and y. The logic, the comparison and the unblocked-only check via `IsAnyBlockHere` all stay exactly as they are.

This is a readability pass, so I'm keeping every rename inside the method's own scope. That includes the matching names in the lazer site chooser, the connecter and the build code. I'm leaving the misspelled class name `PgenDesirabiltyMatrix` alone, because renaming a type reaches into other files. The misleading variable name `shortesttraveltime` is outside this pass. No test should change outcome. The existing AI behaviour, the best-coord choice and the lane listing should all come out the same, so a build plus the current play-through checks is enough.